The site map draws many site system roles, such as the management point, SQL server, BDP, FSP, SUP, SMP, SHV and PSP. It does not draw Device Management Points at all, so sites that host mobile-device management show an incomplete picture. I want each Device Management Point drawn as its own shape, labelled "DMP" with the server name, linked to its site, and placed on a DMP layer so it can be shown or hidden like the other roles. It should only be drawn when the user enables the DMP option. Progress and errors should be reported the same way the other roles report them.

For each site, the per-site routine calls a chain of Draw subs (DrawBDP, DrawFSP, DrawSUP, DrawSMP, DrawSHV, DrawPSP and others). Each one checks its checkbox, queries the provider for servers holding its role, drops a stencil master at a random position, adds it to the role's layer, and glues a Dynamic Connector from the site shape in vFromShape(SiteCount) to the new shape. Nothing in that chain asks for the "SMS Device Management Point" role, so those servers never reach the drawing. The fix is to add one more member to the chain and call it from the per-site routine next to the others. Between DrawSUP and DrawSMP is a natural place for the call.

I will model it on DrawRP rather than write something new. That keeps the structure familiar: a CheckDMP gate, a WQL query against sms_systemresourcelist filtered by SiteCode and RoleName, EscapeWqlString on the site code, the same Trace and ListBox1 progress lines with DoEvents, and the same Catch block. I will keep the CheckSeparateComponents branch in the same form as DrawRP. Whether that path should also draw DMPs still needs a look alongside the other roles.

One detail needs care. vLayer is a shared field, and every Draw sub finishes by pointing it at the "Connector" layer so it can add the connector shape. If the new sub only sets vLayer once at the top, every DMP after the first lands on the Connector layer. I will reassign vLayer to ItemU("DMP") right after dropping each shape, before vLayer.Add. The same fault exists in several other subs (AIS, OOB, RS, CAP, BDP, SHV, PSP, SQL, MP), which only set the layer before the loop. Those need the same per-shape reassignment so that hiding a role's layer actually hides all of its servers.

Edge cases come next. The sub skips a resource whose ServerName is Nothing rather than dropping an unlabelled shape. When the checkbox is off, no query runs. A site code containing a quote goes through EscapeWqlString. Any failure is caught and reported without stopping the walk over the remaining sites.

The sub depends on pieces it does not create, and each needs checking. The form needs a CheckDMP checkbox, possibly stored in My.Settings like the others. The Visio document needs a layer named "DMP" in vExistingLayers. The stencil needs a master called "Device Management Point". If the layer or the master is missing, ItemU or Masters.Item will throw, and the user will see the error dialog.

A test should run against a site with at least two DMPs and check the following. Each DMP appears once with the "DMP" label and the upper-cased server name. Every DMP shape is on the DMP layer, and none is on Connector. Each connector is glued to the site shape and sits on the Connector layer. With CheckDMP cleared, no DMP shapes or queries appear.